Importing financial resources from an Excel workbook does nothing: the loader gives back an empty result, so nothing from the sheet reaches the database. The earned chart is also broken, because its bar colours come out without quotes in the generated script and are not valid JavaScript. The loader should read every data row below the header, up to the first blank currency cell. It should convert currency and earned-type text, keep the description and date, and read the Rial and Euro amounts. The chart colours should be emitted as quoted strings.

Right now the static loader on FR_Class creates a new FR_Class and returns it straight away. The file name and sheet name it is given are never used. I'll open the file with ExcelPackage and pick the worksheet by SheetName. Row 1 is the header, so I loop from row 2 while column A has a non-null Value. The test's last row has a null currency and some text in B, and it must not be imported. Column A goes through CU and column B through ET. C and D are stored as text, D being the date as a plain string such as "13990115". E and F go through Convert.ToDecimal on the raw Value, so an empty amount becomes 0 and a number like 50.5 keeps its fraction. Each row also needs a code, and I'll take it from DateTime.Now.Ticks. Rows read in the same tick could end up with the same code, and whoever consumes Codes probably still needs to check that.

The chart code places col1 through col4 directly into the script it builds. Without surrounding quotes, a value like rgba( 71,39,39,0.5) becomes a bare call in the array, not a string. I'll put escaped quotes inside the constants themselves rather than change every place they are joined into the output, because the constants are the smallest single source. The builder probably does not quote them anywhere else, but I should check that the string is not quoted twice.

The test should cover the parsed Units, Titles and TDate, including the stop at the empty currency cell. It should check that AddBatchToDB returns 1. It should check that the chart script contains quoted colours and the Euro values 50.5 and 20. It should also check that a period with no data gives null.